When an item is removed from an order, the order's stored total stays the same and still includes the removed item. The total should be recalculated right away from the items that remain, so listings and checkout show the correct amount after a removal.

Right now the removal path takes the item's extras out of PedidoItemExtras, removes the item from PedidoItens, and saves. Nothing touches the parent Pedido, so ValorTotal keeps the old sum, and the removed item's value is still counted until something else recalculates it. I want the recalculation to happen in the same unit of work, before the single SaveChangesAsync call, so the item removal and the total update are saved together.

I load the order by IdEmpresa and idPedido and include Itens. Because the item is already marked for removal in the context but not yet saved, the loaded collection may still contain it. So I sum ValorTotal over Itens while leaving out item.Id, rather than trusting the collection as it is. If the order isn't found I skip the update and leave the existing return path alone. Removing the last item should leave the total at zero. A test should remove one of several items and check that the persisted ValorTotal equals the sum of the items that remain, and that removing the only item gives zero.